The code that builds planned well info is hard to read and easy to break. Drill kinds are compared against bare numbers (3 and 2) with no hint of what they mean. Some conditions test the same value for null twice. A log message uses string interpolation with nothing to interpolate. The roads-autonomy value is passed through a cast that the cleaned-up types no longer need. I want this tidied so the intent is clear and future edits don't go wrong, with no change in behaviour. Exploratory plans must still map to Exploratory, kind 2 to Horizontal, and everything else to Directional.

Right now `DrillType` is chosen by comparing `dp.uidKind` to the literals 3 and 2. Nobody reading that can tell which plan kinds they mean. It would also quietly go wrong if the numbering ever moved. I'd rather compare against the named members of the `DrillPlanKind` enum, cast to int because `uidKind` is numeric. The mapping has to stay exactly as it is: 3 gives Exploratory, 2 gives Horizontal, and anything else falls through to Directional. So before relying on the enum I still need to confirm that `Exploratory` really is 3 and `Krs` really is 2. It is odd that the kind named Krs maps to `DrillTypeEnum.Horizontal`. I'll keep that mapping as it is and not try to reinterpret it here.

The explicit `(int)` cast on `cluster.AutonomyOnRoads` goes away. That only compiles if `plannedWellInfo.AutonomyOnRoads` and the cluster property share a type. That type alignment probably happens in the model files changing alongside this one, and I need to check that consumers of the DTO still serialise the value the same way. The other edits are pure redundancy removal. `coreCount != null` was checked twice in one condition, and so was `DrillingGeologicalDays != null`. Dropping the duplicates doesn't change the truth of either condition. The "DUMP PLAN" log call becomes a plain string literal because it has no placeholders.

I'm leaving the hard-coded plan Guid debug dump alone. It's out of scope. A test should build plans with `uidKind` 3, 2 and some other value and check the resulting `DrillType`s. It should cover a null core count, a zero core count and a positive one, confirming a core delay reason appears only for the positive case with `CoreDays` set. It should also assert that the roads-autonomy value carries through unchanged.